On the alliance management screen, the power-requirement row's caption and its save button show whatever text the prefab holds rather than localized strings. They should read in the player's language, e.g. "Power Required≥" and "Save" in English, like the other buttons on that screen.

Today the view wires up the power input and the click handler for Grid/PowerRequired/Btn_Save, but it never assigns text to the row's Label or to the button's own Label. The neighbouring buttons (Apply, ModifyFlag and the rest in the btns array) probably get their captions from LanguageManager further down, so these two are the odd ones out. I'll set both in the same setup method. The caption uses the ALLIANCE_NEWS_MSG17 key with a literal "≥" appended, because the label reads as a threshold ahead of the input. The button uses the SAVE key.

Tying each text directly to its GetChild path is simpler than folding the row into the btns loop. That loop probably assumes a Btn_ prefix under Grid, and this row is nested differently. The alliance test should pin the English strings, "Power Required≥" and "Save", next to the existing Applications and Alliance Flag checks.